The lookups in AssetBundleSetting that find an item by name or by game id write their lambdas with an explicit AssetBundleSettingItem parameter type. This is noisy and out of step with the concise lambda style being adopted across the codebase. The lambdas should use inferred parameters, with behavior unchanged.

Both lookups call FirstOrDefault on this.data with an explicitly typed lambda parameter (AssetBundleSettingItem a). One matches on a.name.Equals(name). The other checks that a.gid is not null before calling Contains(gameId), so items without a gid list are skipped. The compiler already infers the parameter type from the element type of data, so the annotation adds nothing. The same cleanup is going through other classes, for example XOSlotMachine, which is turning anonymous delegate(...) blocks and typed lambdas into plain a => forms. Dropping the type here keeps this file consistent with them.

This is a purely syntactic change. The null guard on this.data before each call stays as it is, and so does the gid null check inside the predicate. That means an item with a null gid is still skipped rather than throwing. An item with a null name would still throw on a.name.Equals, as it does today. I am not changing that here. Existing tests, if any, should pass unchanged. They would pin down that a match is found by name, that a match is found by gid, and that null gid entries are ignored.